When Jingle XML is converted to SDP, absent attributes yield malformed lines. A group without a semantics attribute produces "a=group: ..." with an empty semantics value instead of falling back to its type. A fingerprint without a setup attribute still emits an empty "a=setup:" line. A crypto element without session-params gets a trailing space. The SDP produced should contain only well-formed lines.

The converter checks XmlElement.GetAttribute(...) != null in three places: picking the group semantics over the type for "a=group:", deciding whether to write "a=setup:" after each "a=fingerprint:", and deciding whether to append session-params to "a=crypto:". GetAttribute returns an empty string when the attribute is missing, never null. So every one of these checks is always true. The type fallback for groups never runs, an empty "a=setup:" line appears after every fingerprint that has no setup attribute, and a stray " " ends each crypto line that has no session-params.

I plan to change all three checks to !string.IsNullOrEmpty(...). This also covers an attribute that is present but empty, which is fine because an empty value could not make a usable line anyway. Another option is HasAttribute, but it would still pass an empty semantics value through and skip the type fallback, so IsNullOrEmpty fits better. I'll update the fingerprint comment to say setup is emitted only when a value exists. Other GetAttribute != null checks in the file probably need the same look. Tests should cover: a group with only a type attribute giving "a=group:<type> ...", a fingerprint without setup giving no a=setup line, and a crypto element without session-params ending right after key-params.